The rounded panels and buttons drawn by our gradient painter come out with misshapen corners. Arcs land in the wrong places, one corner draws as a full ellipse, some arcs stick out past the rectangle, and the straight edges stop short of where the corners should start. Each corner should be a clean quarter-circle of the given radius, joined smoothly by the straight edges, and the outline should stay inside the rectangle. Each paint also creates a GraphicsPath that is never released. These objects hold native resources, so repeated repaints waste them.

GetRoundCornerRectangle builds the outline from four AddArc calls with straight lines between them, but the arc arguments are wrong. AddArc takes the bounding box of an ellipse and then a start angle and a sweep. The first call passes a sweep of 360, so it draws a whole small ellipse, and its box is offset down by cornerRadius. The second uses a box of size cornerRadius with angles 0 to 90, which is the wrong quadrant for the top-right corner. The third and fourth boxes start at rectangleWidth and at rectangleHeight, so they sit outside the shape, and their sweeps of 180 and 270 are also wrong. The top and right lines end at width or height minus 2 * cornerRadius, so they do not meet the arcs. The path comes out twisted.

The fix is to treat cornerRadius as a real radius. Each corner's box becomes 2 * cornerRadius square and sits flush in its corner. Each arc sweeps 90 degrees, starting at 180, 270, 0 and 90 as the path goes clockwise from the top-left. Each straight edge then runs from one arc's end to the next arc's start at cornerRadius from the corner. I keep the path relative to 0,0 as it is now and do not move it to the rectangle's own origin, because callers already depend on that.

The painting method creates the path and never disposes it, so I dispose it right after the fill. A using block would also work, but an explicit call is enough here. The same kind of clean-up is happening for dialogs and timers across the library. Still worth a look is what happens when cornerRadius is zero or more than half the width or height: a zero-size box may throw, and a large radius makes the arcs overlap. A test should check that the path's bounds equal the width and height, and that the corner points are cut off while the edge midpoints are still inside the shape.